A few places in XMCalLst cast values to MultiF when passing them to XPCalLst.SetToNM and XPCalLst.TanN, even though they probably already have that type. The casts add noise and likely draw redundant-cast warnings. The calls should read cleanly with no change in behaviour.

Three calls cast their argument to MultiF. Two call SetToNM with an element of Common.nList: one in the row-and-column loop that copies from E[r, c], and one in the factorial routine after FacSN fills the temporary slot tI. The third calls TanN with x in the branch where x.Rs == 0. In the same call, Common.nList[zI].E[r, c] is passed without a cast, which suggests nList already holds MultiF. That implies x is probably MultiF too, which makes the casts identity conversions. Before dropping them I need to confirm the declared types of nList and x, so that no conversion operator or overload choice depends on the cast.

Removing the casts is all that is needed; no signature or logic changes. A build with no new errors, and with the redundant-cast warnings gone, is the main check. Tests for factorial and tangent at Rs == 0 should give the same results as before.